The host's scripted CAS commands cannot drive a stylist's makeover. There is no command that changes the hair colour of the sim being edited. The done command always treats CAS as household editing, saving the household and leaving where CAS was entered from. The makeover CAS should instead just close and return to the makeover, so a stylist makeover job can be scripted from start to finish.

Today CasDone takes CASLogic.Instance and walks cas.NumInHousehold to gather the sims and save the household, then leaves CAS. That path is right for household CAS. It is wrong when CAS was opened by the styling station's makeover, which edits only the client and expects CAS to close so that PostMakeover can judge what changed. So I check first whether cas.CASMode is CASMode.StylistMode. If it is, I call Done and Quit, wait with Step until GameStates.IsCasState is false, report whether the game is back in live state, and return before any of the household code runs. I also guard against a null cas in that check. The household path still dereferences cas without a guard, as it does today.

The makeover's tasks are judged on changes, so a script needs a way to make one. I add a hair-colour command that refuses when CAS is missing or inactive. It calls RequestSetHairColor on BodyTypes.Hair with a fixed colour and runs 30 ticks. The command needs wiring into the dispatcher as "cashaircolor". A test should open the stylist's CAS, recolour the hair, finish, and confirm the state is live again with the makeover outcome applied.